Two things are off around the gift popups. The gift popup sits inside the mode panel, so it is not in the scene from boot. It does not come up when the player reaches the front end or comes back to it after a match, and the top bar's gift button cannot open it on the map page. Separately, opening the new-player gift during a match pauses the match, but after Close the game returns to play with the time stuck. The match's time should count on again after Close. The match tests should expect the gift state where the front end now shows it.

Today, when the new-player gift closes, NewPGiftUI sets the game state back to preState and hides newpGiftUI, and that is all it does. In a match, opening the popup leaves the PLAY state, and the time count stops with it. Nothing starts the count again, so the match is back in PLAY with the time frozen. I want to restart the count on close through PlayUI.playUIScript.StartShowTime. I only do this when Application.loadedLevel is not 0, because the front end has no match time to restart and probably no PlayUI to call.

I could instead make every return to PLAY restart the time in the state setter. That would reach into every state change, though, including pause, revival and progress, which already handle the time their own way. The new-player gift's close is the one path that stops the time without bringing it back, so I keep the fix there.

The gift popup is moving out of the mode panel to its own root, and the map's bags move onto the store's map page. Because of that, the front end now sits in the GIFT state where these tests expected MAP or LOADING. That covers returning from a match to UI2, and the state seen after a finished run. The existing assertions need updating to GIFT. I also add a match test for the fix: enter map4, play for a second, click NewGift, wait 2 and show. The state should be NEWPGIFT with leftTime "60". Then click Close, wait 2 and show. The state should be PLAY with leftTime "55", and the run should log no exception. This pins down both that the time holds while the popup is open and that it counts on after Close.